This business transaction class has accumulated readability noise that makes it harder to review and maintain. One local variable holds the Fenlalio receiver endpoint name but is never used. A redundant cast sits on the BT log before it is serialized. The name `svalue` is reused for three unrelated things: the XML buffer, the company name and the user name. Please tidy this up so each variable says what it holds and nothing unused or redundant remains. Behaviour must stay exactly the same: the same lookups, the same fallbacks and the same serialized POT content.

Reading the class, the endpoint lookup assigns `vortalcaloggingurl` from `FenlalioReceiverServiceEndpointName` inside the null check on `QueryResult`, and nothing ever reads it. Dropping it changes nothing, since the property read is a plain getter on the response. When `Output.BTLog` is set, it is serialized through a `StringWriter` over a `StringBuilder` named `svalue`, with a cast to `BaseEntity` first. `GetCompanyName` and `GetUserName` each seed `svalue` with the incoming code, send it as the request key, and overwrite it with `Name` or `DisplayName` when the query returns a result. Otherwise they return the code unchanged.

The fixes are mostly renames. The builder becomes `potContent` because it ends up in `Output.POTContent`. The helpers get `companyName` and `userName`. In the helpers I set the request field from `code` directly, not from the renamed variable. It is the same value at that point, but it reads correctly: we query by code and fall back to code. I considered returning early with a ternary, but the existing shape handles the proxy's `using` scope cleanly, so I keep it.

The cast needs care. I only remove it if the declared type of `BTLog` already exposes `SerializeToXml` with the same signature. If `BTLog` is typed as an interface or a subtype that hides or overloads the method, removing the cast could bind to a different overload. I'll check the declaration and the compiler's resolution before dropping it. Tests should pin down three things: the POT content produced for a sample BT log is byte-identical, the company and user lookups return the resolved name when found, and they return the original code when `QueryResult` is null.